The fret-band test does not really check the lower edge. Its touch just below zero (height 10) comes right after a touch on the lowest band, so pitch 19 would pass whether that touch is ignored or clamped. It should catch a touch below the range wrongly changing the pitch.

In FretBandsAreClosedBelowAndOpenAbove, the heights map to y values like this: 1681.0677 gives 19.6, 839.6069 gives 9.52, 1881.4155 gives 22, 44.893826 gives 0, and 10 gives about -0.42. The test currently goes 1, then 9, stays 9 at y 22, then 19 at y 0, and then expects 19 at y -0.42. The touch at y 22 does show that the top edge is open, because pitch_val1 stays 9. The last check shows nothing, though. The pitch is already 19, so a handler that clamps anything below zero to the lowest band would pass just like one that ignores the touch.

I will reorder the steps. First the touch at y 0 (pitch 19) pins the closed lower edge. Next y 9.52 sets the pitch to 9. Then a touch at y 22 and one at y -0.42 both run, and the pitch must still be 9. A wrong clamp at either end would now fail. I will also correct the comment to the new order of y values and note the value for 10. Passing two moves in one Run call depends on Run taking several commands; I still need to check that.